When online mode is enabled, the list of possible breakpoints is converted to the editor format separately for every plugin that gets asked. With many plugins or many breakpoints this repeats the same work for nothing. The conversion should happen once per request, and every plugin should receive the same converted list.

Right now EnableOnlineModeService.Handle passes AskEvery a factory lambda that takes a header and builds an Editor.EnableOnlineModeCommand. Inside that lambda, command.PossibleBreakpoints is run through Translator.ToEditor and ToImmutableArray. AskEvery probably calls the factory once per plugin so each one gets its own header, so the breakpoint list is enumerated and converted again for each plugin. The result never depends on the header, so the repetition is pure waste. If Translator.ToEditor creates new objects, each plugin also gets separate but equal instances.

The fix is to change the expression-bodied member into a block body, build the immutable array once into a local before calling AskEvery, and have the lambda capture that local. The header, the session id, the reply merging and the failure path all stay exactly as they are, so callers see no change. Even an empty breakpoint list gets converted once. A test could count calls to the factory, or check that two plugins receive the identical array instance, while also confirming that the merged channels, program ids and breakpoints are unchanged.